On the Taiwan builds, the two Chinese languages are wired to the wrong script tags. Traditional Chinese (the `Chinese` language, zh-TW) carries the Simplified script tag, and Simplified Chinese (`Chinese_Simple`, zh-CN) carries the Traditional one. A device whose locale is Traditional Chinese in Taiwan can therefore end up in Simplified text, and the reverse also happens. Every TW build setting should map Hant cultures to `Chinese` and Hans cultures to `Chinese_Simple`, so players see the script their device asks for. A test should guard this for all TW settings.

In each of the build settings with `runtimeStage = BuildStage.TW`, `supportLanguages` builds `DefaultLanguage` entries. Each entry takes a language type, a primary culture, and optionally a second culture. Four of these blocks have the same mistake. `LanguageType.Chinese` is paired with "zh-TW" and "zh-Hans", and `LanguageType.Chinese_Simple` is paired with "zh-CN" and "zh-Hant". The primary cultures are correct, but the script tags are swapped. Anything that resolves a culture like zh-Hant-TW by matching the script subtag probably lands on the Simplified entry, and zh-Hans-TW lands on the Traditional one. The English and Korean entries have no second culture and do not need to change.

The fix is to swap the two script tags so that `Chinese` pairs "zh-TW" with "zh-Hant" and `Chinese_Simple` pairs "zh-CN" with "zh-Hans". I considered swapping the language types instead. That would break the mapping of the primary cultures, because zh-TW really is Traditional. I also considered building the TW language list once and sharing it. That would stop this kind of drift from happening again, but it is a larger refactor than this bug needs. I am keeping the edit local, but I have to change all four TW blocks. Missing one would leave some TW build variants still wrong. Non-TW settings probably have their own Chinese entries. Those need a look, but I am not changing them here.

One edge case is how `ContainsCulture` matches a full tag like "zh-Hans-TW". My test depends on it resolving through the script subtag rather than through the region. The region "TW" is shared by both entries only in the sense that zh-TW is one entry's primary culture. So the test also checks that the Hans entry wins for zh-Hans-TW and is not shadowed by the zh-TW entry. `List.Find` returns the first match, so the order of entries matters. With the corrected tags, the Traditional entry should not match zh-Hans-TW, but the test will show whether that holds.

The test loops over `BuildSetting.getSettingsByRuntimeStage(BuildStage.TW)`, so every current and future TW variant is covered. For each one, it asserts that the entry containing "zh-Hans-TW" is `Chinese_Simple` and the entry containing "zh-Hant-TW" is `Chinese`. The test file needs a `using CommonLib` import for `LanguageType`.